Several activity use-case handlers name their local variables after older concepts: "operacaoFrota", "operacaoTipoImplemento", "implementoFoiEncontrada", and the alias "EstruraAtividade". These names no longer match the types they hold, which misleads readers. The names should match the domain types, with no change in behaviour.

In the handler that removes a fleet–activity link, the result of repositorioFrotaAtividade.Restaurar is a FrotaAtividade. It is still stored in a variable called operacaoFrota, which suggests an "operation" concept. That variable is then null-checked and passed to Remover inside the unit of work. Sibling handlers show the same drift. The add-link handler uses operacaoFrota and implementoFoiEncontrada for a fleet existence check. The TipoImplementoAtividade handlers use operacaoTipoImplemento. The responsible-removal handler has a misspelled alias, EstruraAtividade.

I rename each variable after the type it holds: frotaAtividade, tipoImplementoAtividade, atividadeFoiEncontrada, frotaFoiEncontrada, and EstruturaAtividade. This is a pure rename. The control flow stays as it is: load first, return FrotaAtividadeNaoEncontrado on null, then a single Remover and Commit. I keep the change limited to local names and change no public API, so callers are unaffected. The existing handler tests only need to keep passing. The one thing to confirm is that every reference within each method is renamed consistently so the code compiles.